Legend letters on slide footings come out wrong. When several slide entries share a footing type and their part numbers contain "FS", the label takes the letter of whichever entry comes last, not the one with the same part number. Each footing should get its own letter.

Right now, in the branch where the footing types match case-insensitively and the component's family contains "SLIDE", any c whose SM_PartNumber contains "FS" overwrites legendLetter.Text with index+1 and c.Letter. The part numbers of fp and c are never compared, and the loop keeps going, so the last qualifying entry wins. Whenever two "FS" slide entries share a footing type, a footing can end up showing another part's letter.

I'll keep the "FS" check and, inside it, set the text only when fp.SM_PartNumber equals c.SM_PartNumber, then break out of the loop. That mirrors a first-exact-match rule. I use plain == rather than ToUpper here. If no entry matches, the label is left as it was before this branch, which is probably fine, but it is worth checking what the default text is. A test should build two FS slide entries of the same type with different part numbers and letters, and assert that each footing gets the letter of its own part number.